The routine that enumerates USB vendor-class printer COM ports is hard to read because its locals have opaque names: `l` for the result list, `id` for a line's character array, and `id_tmp` and `id_tmp2` for the model string and the model-plus-PID string. Someone maintaining the device-ID matching logic has to decode what each variable holds before they can reason about it. Give these locals names that describe their contents so the matching is easy to follow. The method's behaviour, its inputs and the ports it returns must not change.

The method starts an external process and reads its standard output line by line. For each line beginning with "COM" it works out the port name. A length of 4 or 5 means a bare port. Otherwise a space at index 4 or 5 marks where the port ends and the semicolon-separated device ID begins. When `matchingDeviceIds` is non-empty, the device ID is split and kept only if it has 5 or 6 fields and the third field starts with "MDL:". The model after that prefix is compared with each wanted ID, both on its own and with the text after the first four characters of the second field appended (the PID, such as "C418" from "PID_C418"). The names are the problem. `id` is actually the line as a char array, while the string array that really holds device ID parts is called `deviceId`, so "id" means two different things in one block. `id_tmp` and `id_tmp2` hide that one is the model and the other is model plus PID, and `l` says nothing about collecting ports.

I'll rename them to `lineCharacters`, `model`, `modelAndPid` and `ports`. These match what the existing comments already describe (the "MDL:" field and the "TCP-L220C418" example). I considered going further: dropping the char array and indexing `line` directly, or tidying the duplicated length-4 and length-5 branches. But that would change structure in a change whose only aim is readability, and it would make the review harder to check as behaviour-neutral. So this stays a pure rename.

Every use has to change together. The four `lineCharacters` length and index checks, the two comparisons and the string build in the inner loop, the three places that add to `ports`, and the final `ToArray()` call all need the new names. None of these locals leave the method, and `port` and `deviceId` keep their names, so nothing outside the method needs updating. I need to check that `model` and `ports` don't clash with any other local or field in the method that I haven't read closely yet.

Because behaviour should not change, a test should cover the cases that exist today and expect the same output. Those are: a bare 4-character and 5-character COM line, a line with a device ID where the model matches directly, one where only model plus PID matches, one with the wrong field count, and the case where `matchingDeviceIds` is empty and every COM port is returned. Driving this probably means replacing the external process output with fixed text.